Popup prefabs are not named consistently. Most are found from the popup type's name, but the Reincarnation, Collection pet detail and Collection treasure detail popups need hand-written prefab names at their call sites, so each exception has to be known and kept up to date. Scene transition prefabs have the same problem: their paths are chosen by hard-coded branches. Every popup prefab, and every scene transition prefab, should be found from its type name alone, using one naming rule. Adding a new type should then only require a prefab with the expected name.

Today `GeneratePopup` takes an optional `prefabName`. When it is null, the method builds the resource path as "Prefabs/PopupUI/" followed by "UI{0}Popup", where {0} is the enum name with its first character dropped. When it is set, the given name is used as is. Three display methods pass an explicit name: `DisplayReincarnationPopup` passes "UIReincarnation", `DisplayCollectionPetDetailPopup` passes "UICollectionPopupPetDetailPopup", and `DisplayCollectionTreasureDetailPopup` passes "UICollectionPopupTreasureDetailPopup". None of these matches what the rule would produce from their types, so the override exists only to cover prefab names that drifted from the convention.

I could keep the optional parameter and just stop using it, or add a lookup table from type to name. Both leave a way for names to drift again. The cleaner fix is to make the rule the only path. I will remove the parameter and build the path with a single `string.Format("Prefabs/PopupUI/UI{0}Popup", ...)`. The three prefab assets then have to be renamed to match their types: UIReincarnationPopup, UICollectionPetDetailPopup and UICollectionTreasureDetailPopup. That rename lives outside this class and must ship together with the code change. If it doesn't, `Load` will probably return null and `GetComponent` will fail before `EnablePopup` is ever called. I also need to search for any other caller that passes a second argument to `GeneratePopup`, because those calls will no longer compile. The component classes can keep their current names, since the display methods cast to `UIReincarnation` and the other two classes by type, not by prefab name.

The scene transitions follow the same idea. `GetSceneTransition` currently picks between "SceneTransition/SceneTransitionBasic" and "SceneTransition/SceneTransitionFadeInOut" with a branch on `kBasic`. It will become "SceneTransition/UISceneTransition_{0}" using `type.ToString()`. Unlike the popup rule, that string keeps the full enum name, including any leading "k". The transition prefabs need to be renamed to exactly those strings, and any new transition type just needs a prefab with the matching name.

One edge case is that the popup rule always strips the first character and assumes every `UIPopupType` member starts with "k". A member named any other way would map to a wrong path. It would also help to check whether other `UIPopupType` members still depend on names that differ from the rule, because after this change there is no longer any way to override it.

A test should go through every `UIPopupType` value and confirm that the derived path loads a prefab with an `IUIPopUp` component. It should do the same for every `SceneTransitionAnimationType`, confirming the prefab loads. Together these checks catch a missed rename for any type.